The search page's results list shows nothing useful for each hit. Items either render as raw object text or in no readable form, so users can't tell results apart before tapping one. Each search result should appear with a proper, readable layout.

Right now the search page builds a CollectionView, searchList, with single selection. It binds ItemsSource to SearchItemsSource, SelectedItem two-way to SearchItemSelected, and SelectionChangedCommand to SearchItemTappedCommand. It never sets an ItemTemplate, though. Without a template, the CollectionView probably falls back to showing each item's ToString, which is the missing piece. Selection and the tap command are already wired, so only the presentation is absent. The program history view is being fixed the same way, by giving its BindableLayout an item template.

I'll give searchList an ItemTemplate built by a separate helper method. That keeps the constructor readable and puts the item layout in one place. The template's bindings need to match the properties of the item view model behind SearchItemsSource, which I still need to check. A test should confirm that searchList has a non-null ItemTemplate and that a created item shows the expected bound text. Selection should still fire SearchItemTappedCommand.